The computer player misbehaves when a line it looks at leaves the other side with no legal steps, for example when the opposing Pharaoh is boxed in. The search gives up and returns nothing, and the board can be left with an uncommitted trial step still applied. The AI should still pick a step in such positions and always leave the board and turn as they were.

Today FindBestStep applies each step with TryMove, recurses for the opponent, and negates the child's Score. When the opponent has no steps, GetAllPossibleSteps yields nothing and the recursive call returns null. Reading Score on that null throws. The catch returns null without calling RollbackMove, so the step stays on the board and the turn probably stays swapped. Exceptions from elsewhere inside the loop have the same problem. So I need two fixes. First, a null reply should not count as failure: I score the position as it stands with CalculateScore, signed by isMyMove the same way the game-over branch does. Second, I track the applied step and roll it back in the catch, so the board is restored on every exit path. I considered checking for empty steps before recursing, but that would mean generating moves twice.

To test this, I extend the existing FindBestStep test with a layout where Silver's Pharaoh at (2,8) is shut in by Golden obelisks at (2,7), (3,7) and (3,8), and the Golden Pharaoh is at (5,1). Most Golden steps then leave Silver with none. At depth 2, the search must return a step, leave Board.Snapshot() unchanged, and keep WhosTurn as Golden.